The GUI test classes each keep their own private copies of the same small helpers. These copies fetch a Spring context object by id, click a button by its caption, and return the active document's view as a Control. In the administration tests, the migration-message tests also repeat one block several times: open the messages, select an unread message by id in the tree, run some checks, and close the document in a finally. I want one shared copy of the helpers and one shared way to open a message. That way the tests read as their steps, and a fix in one place reaches them all.

AdministrationTests defines its own private Service<T> and Click. Other GUI test classes define Active and Click again, and one has its own Service<T>. The bodies are identical: cast Start()[id] to T; find a Button by Text and PerformClick it; cast ViewService.ActiveDocumentView to Control. In AdministrationTests, the migration tests don't use Active. Each one resolves IViewService through Service and casts ActiveDocumentView inline.

I'm moving Service<T>, Click and Active to internal static members on StartTests, which already owns Start(). The tests that already call Start() without a qualifier probably get it through a static import, and the new members come in the same way. The worker test file currently qualifies StartTests.Start(), so it needs a using static Tests.GUI.StartTests to see Active. Active will resolve the view service through Service<IViewService>("ViewService") itself. It will not depend on each class's private ViewService property, so it doesn't care which classes still keep that property. Then I delete every private copy. If I left one in place, it would shadow the shared one.

In AdministrationTests, MigrationMessagesShowTheTestMarksOfAMessageAndAcceptThem and MigrationMessagesShowAPupilsInformationAndPutHisMergedDeviationsOnHisCard differ only in the message id and in what they do with the view. Both run ShowMigrationMessagesCommand, take the active view, and find the TreeView. Both pick the node from the second level under the first root whose DtoMigrationMessageLight Tag has the given Id. Both run CloseActiveDocumentCommand in finally. I'll extract that into a private helper that takes the id and an Action<Control>. The close stays in the helper's finally, so a failed assertion inside the callback still closes the document and the next test starts clean. MigrationMessagesOpenAndAcceptedMoveToTheReadOnes doesn't select a single message the same way, so it stays as it is and only switches to Active.

The callback is a lambda, and two things need to survive the move into it. First, captured locals: `messages`, `students` and `incoming` are read or assigned inside it, and C# closures handle that. Second, WithDialogs and Click get called from inside the lambda. This still runs on the test's own thread, synchronously within the try, so the timing WithDialogs relies on is unchanged. The Single lookup still throws if the seed data has no message with that id, or has more than one, and that is the failure I want.

I considered a base class for the GUI tests instead of static members. But the classes already share StartTests through static access, and the [Collection("Spring context")] attribute suggests they are deliberately separate classes sharing one fixture. Static helpers fit that pattern with less churn. I'm also keeping the helper's name descriptive of what it does to the screen, in line with the neighbouring summary comments.

No new tests are needed. The existing ones must keep passing unchanged in meaning. Message 4 shows Математика and the two families, and accepting it marks it read. Cancelling message 3 leaves it unread. Accepting message 3 with "нет" marks it read, and the student card 5001 gets the merged deviations. A build of the whole test project checks that no class still refers to a removed private helper.